The DateTime arithmetic helpers in PolicePatrol2 are more verbose than they need to be. Each one stores its result in a throwaway local and then returns it. The division helper names its parameter the same as the method, Devide, which is confusing to read. Tidy these helpers so they read plainly, without changing what they compute or when they throw.

Each helper (the absolute-difference one, Mines, Plus, Multiply and Devide) builds a new DateTime from a tick calculation, assigns it to a local called time and returns it. The local adds nothing, so I'll return the constructed value directly. The bigger readability problem is in Devide, whose int parameter is also named Devide. It shadows the method name, and it makes the comment "A Devide of zero throws…" awkward. I'll rename the parameter to divisor and reword the comment to match. I'm leaving the method names themselves, including the odd spellings Mines and Devide, because renaming them would touch every caller.

Behaviour must stay identical. The tick arithmetic is unchanged. Negative results or results past year 9999 still throw from the DateTime constructor, and a zero divisor still throws a division error before any DateTime is built. If any caller passes the argument by name (Devide:), the rename breaks it, so I need to search the project for that. Existing tests should pass unchanged. A useful one pins the zero-divisor exception and a plain division result.